The waiter terminal screen no longer builds against the current models. It still refers to English enum member names such as Food, Beverage, Ready, Cancelled, Served, Full, Closed and Call. The model enums for stations, line statuses, table board status, order status and service requests use other names. Until the screen matches, the waiter terminal cannot be built or used. The tab badges, the table cards, the deliver lists and the payment flow must keep behaving as they do now, with each check mapped to the current enum values.

The waiter view uses enums heavily. The badge counter counts orders with ready kitchen lines and ready beverage lines, plus unpaid tables and active service requests. The tab switch calls LoadDeliver for the food or beverage station. The card builder marks calling tables from Call requests, colours cards by TableBoardStatus, and flags OrderWaiting and BeverageWaiting from line statuses. It also lists top-level lines that are not cancelled. Payment checks for open lines and, afterwards, for a closed order. The serve action marks each line as served. All of these name members like StationType.Food, OrderLineStatus.Ready, TableBoardStatus.Full and OrderStatus.Closed. The models call these Mutfak and Bar for stations, Hazir, Teslim, Iptal, MutfagaGonderildi and Hazirlaniyor for line statuses, Occupied for the table board, Kapandi for closed orders, and CagriGarson and Diger for service requests. That mismatch is why the view does not compile.

Most of the fix is a one-to-one rename: Food to Mutfak, Beverage to Bar, Ready to Hazir, Served to Teslim, Cancelled to Iptal, Full to Occupied, Closed to Kapandi, Call to CagriGarson. The line-status view models in the sibling file give the mapping for the waiting states. There, Hold becomes MutfagaGonderildi (sent to kitchen) and Kitchen becomes Hazirlaniyor (preparing). This screen used Draft and Queued for "order waiting", and I take the same two states as the match: a line that is sent or being prepared is still waiting on the kitchen. Exception in the colour switch becomes Diger, so "other" requests keep the red colour alongside waiter calls. Everything else falls through to blue, as before.

I could add aliases to the enums, or an adapter that maps old names to new ones. That would leave two vocabularies for the same states. The other screens, such as the adisyon window and the line view models, already switch to the model names. So I use the model names directly. I keep string literals, colours, tab keys like "full" and "deliver", and the Turkish UI text as they are. Only the enum references change, so the UI does not notice anything.

Some edge cases need care. The food filter reads `StationType == Mutfak && LineStatus is MutfagaGonderildi or Hazirlaniyor`. The `is ... or ...` pattern binds only to LineStatus, so the precedence is the same as before. The comment about "Draft and Queued" and the one that mentions a "Full status" now use outdated names. I should reword them to match, or at least confirm they are not misleading. The fallback in the empty-table picker still requires an OrderId as well as Occupied, so an occupied table with no order still counts as neither empty nor full. The deliver empty hint still chooses the beverage text only for the Bar station.

Other files change alongside this one. The adisyon window changes its SetOrderFlags and AddLine calls and its cancel-line checks. The line view models change their status colour switches and service-request icons. The table card type this view builds, with its TableBoardStatus field, also has to line up. I should search the whole project for any other reference to the old member names. Serialized or persisted values also need a look, in case anything stores enum names as strings and not as numbers.

The first test is that the project builds. Beyond that, a test should check the behaviour: the badge counts for ready kitchen and bar lines, and a table card showing OrderWaiting for sent or preparing kitchen lines. It should check BeverageWaiting for ready bar lines, IsCalling only for CagriGarson requests, and the red colour for Diger. It should also check the Dolu filter and chip count using Occupied, and that payment returns to the tables tab when the order comes back null or Kapandi.